Three small problems to fix together. The random-orientation misorientation histogram is slow, because for each of its 20000 samples per symmetry group it reads every symmetry operator out of the table again. The closest-symmetric-equivalent search compares a transposed matrix against the reference, so it does not agree with the misorientation formula used elsewhere and can pick the wrong equivalent. The plain `jetcolorbar` wrapper uses a different colour-bar kind from the one meant as the default, the one starting from dark blue. The results should stay correct, the histogram should run faster, and colours should match.

`DesoFromMat` takes the disorientation between two orientation matrices as the smallest angle over all symmetric equivalents. For each `DataRow` of the symmetry table it builds trace((S·mat1)·mat2^T) element by element and keeps the largest value. Every step of the inner loop reads `row(3 * i + …)` from the `DataTable`, which probably means an untyped lookup and a conversion each time. That is fine for one call. It is wasteful in the histogram routine, which loops over groups, draws `nb` = 20000 random quaternions per group and calls `DesoFromMat` for each one against the same table.

I don't want to change the public signature of `DesoFromMat`, since other callers probably depend on it. So I'll split it. A private helper turns the table into a plain `Double(,)` of shape (rows, 9), row-major, so that element k of operator s is `ops(s, k)`. A second private function does the trace-maximising loop over that array. `DesoFromMat` becomes a thin wrapper that builds the array and calls the loop, so its result is unchanged. The histogram routine builds the array once per group, right after `SymMatLoad_3d`, and calls the array-based loop directly. I'll keep the arithmetic exactly as it is, including the starting `best = -4` and the index pattern `3 * i`, `3 * i + 1`, `3 * i + 2`, so the disorientation values do not move. I could have cached typed rows or converted to `Single`. A flat `Double` array is simpler, and it keeps the same precision the accumulator already uses.

The second problem is in the routine that, when `syms` is present, searches for the symmetric equivalent of `g` closest to `ref`. It forms `sg` and sums `sg(i\3, i Mod 3) * ref(i\3, i Mod 3)`. That sum is trace(sg·ref^T), the same quantity `DesoFromMat` uses. Wrapping `MULTMATtable(g, syms, k)` in `Mat_transpose` turns it into trace(sg·ref) instead, which is not the misorientation cosine for a general rotation. It agrees only in special cases, such as when `ref` is symmetric, so the chosen equivalent can be wrong. Dropping the transpose makes the search consistent with the disorientation definition. It is probably worth checking that `MULTMATtable` really composes the operator in the same order as `DesoFromMat` (S applied on the left of g); if it does not, the transpose was masking an order difference rather than being a plain bug.

Third, `jetcolorbar` passes kind 2 to `jetcolorbar_3D`, yet the default 2D bar is meant to match the first kind, which starts from dark blue. I'll pass 1 and reword the summary to say so. I should look for other callers of `jetcolorbar` whose legends might assume the old starting colour.

For edge cases: a symmetry table with no rows leaves `best` at -4, both before and after the split. The clamp on the trace before the acos presumably sits in the unchanged tail of the function, but I should make sure it still runs on the new path. The random seed 1234 and the sample count stay the same, so the histogram output should be identical to the old one.

For tests, `DesoFromMat` should return the same value as the array-based path over a set of random pairs for each group, and zero for identical matrices. The closest-equivalent search, given a `g` that is an exact symmetric copy of `ref` under a non-symmetric operator, should find a trace of 3. `jetcolorbar` at its minimum value should return the same colour as `jetcolorbar_3D` with kind 1.